When more documents are open than the tab bar can fit, the bar shows only the most recently opened ones and trims the first. Dragging a shown tab to a new place in that bar puts it in the wrong spot, or fails. A tab dropped on a place should appear there, just before the tab that was drawn there. A tab dropped past the last shown tab should become the last shown tab. Reordering has to behave the same whether or not the bar is trimming tabs, because users with many documents open reorder tabs too.

Right now `DraggingUpdated` divides the drag's x position by `TAB_WIDTH` to get a place, and clamps it to `m_oDocumentTabs.Count`. That place is a position among the shown tabs. `PerformDragOperation` then compares it with `m_oDocumentTabs.IndexOf(dragSource.Tab)` and passes it to `TabDragged` as though it were an index into the full list. `MoveTab` also uses one index for both `m_oSelectedTabs` and `m_oDocumentTabs`, and its comment admits it assumes the tab is in both lists and that they share an order. That only holds while nothing is trimmed. Once the first tabs are hidden, a shown place and a full-list index no longer match, so the tab lands in the wrong spot. The index can also be out of range for the shorter shown list.

I want to keep the meaning of `TabDragged`'s index unchanged, since listeners treat it as a full-list index, and translate at the boundary. The drag indicator should clamp to `m_oSelectedTabs.Count`, because it only ever counts shown places. On drop, a place inside the shown list becomes the full-list index of the shown tab at that place. The place after the last shown tab becomes `m_oDocumentTabs.Count`. A negative indicator index passes through as it is. I could have made the two lists share indexing instead, but the shown list is a deliberate subset.

`MoveTab` then moves the tab in the full list by `pIndex`, and rebuilds its spot among the shown tabs from that result. It goes just before whichever tab now follows it in the full list, if that tab is shown, or else last. This also handles a move to the end, where no tab follows.

The test opens enough documents to force trimming, so the shown count is at least four but less than `TabCount`. It finds tabs by frame x. The trimmed tabs all sit at the first place's frame, which is why the test only looks at places after the first. It drives `DraggingUpdated` and `PerformDragOperation` the way AppKit would. Dropping the second tab on the fourth place must give the order third, second, fourth. Dropping it past the last shown tab must leave it drawn last.